In the model event handler's Shrek fart and belch handling, the locals that hold the result of the fart and belch calls have short, unclear names, `faty` and `beat`. `beat` reads like a different word. Anyone reading the sound-chance logic has to work out what these hold. Rename them to say plainly that they are the chosen fart type and belch type. This is part of a wider readability cleanup, and gameplay, animation and sound behaviour must stay exactly the same.

At present, when the character is Shrek, the fart path stores the result of `shrekCharacter.DoFart()` in `faty` and the belch path stores the result of `DoBelch()` in `beat`. Each value is cast to int and passed to `animator.SetInteger` under "Farts" or "Belches". It is then compared against 4 to decide whether a sound can play at all. The fart path also checks it against 0 during the tutorial to force sound 2. Nothing is wrong with the logic. The names simply don't say what they hold, and `beat` is easy to misread as a musical or timing value.

I'll rename them to `fartType` and `belchType` to match their enum types, `FartTypes` and `BelchTypes`. I'll only touch the local names and their uses in these two methods, and leave the casts, the `< 4` thresholds, the `== 0` tutorial check and the animator parameter strings alone. A larger refactor, such as swapping the magic 4 for named enum members, is tempting but would widen the change. Other files in this cleanup take that step elsewhere, for example Donkey deriving the Match3 tier from `Actions.EnterMiniGame_Match3Tier1`. Here I keep it to names so the behaviour is plainly unchanged.

These are locals, so nothing outside the two methods refers to them. I still need to make sure every use in both methods is renamed and that no other variable in scope is already called `fartType` or `belchType`. No new test is needed. Existing coverage of fart and belch animation values and the tutorial forcing sound 2 for a type-0 fart should pass unchanged.